In the paired t-test calculation, the names do not match what they hold. The "X" column is read into an array named for Y and the "Y" column into one named for X. The paired t statistic sits in a variable named like a standard error. The output is correct, but the code is hard to check against the formulas. Any later edit (sums, the difference, its spread) could easily use the wrong array. I want the names to match their meaning, with the printed data, statistics, t value and degrees of freedom exactly as they are now.

Right now the routine fills two arrays from the grid crosswise. Cell 0, the column headed "X =", goes into `yy`, and cell 1, "Y =", goes into `xx`. A comment explains this. Everything after it follows the crossing. The data echo prints `yy[i]` after "x[" and `xx[i]` after "y[". `sxsum` and `sddx` are built from `yy`, and `sysum` and `sddy` from `xx`. The paired difference is `yy[i] - xx[i]`. The results are right, because every use is swapped the same way. But the reader has to keep the swap in mind on every line.

The second naming problem is `se`. It is set to `sym / (ss / Math.Sqrt(n - 1.0))`, which is the mean difference divided by its standard error. That is the t statistic, and the next line prints it after "t = ". Calling it `se` suggests the denominator, not the ratio. That is a trap for anyone who later adds a confidence interval and reaches for the standard error.

My plan is to rename and swap only. Column 0 goes into `xx` and column 1 into `yy`. Every read of the two arrays swaps with it, so the echo, means, sums of squared deviations, difference and its spread keep the same values. The difference becomes `xx[i] - yy[i]`, which is still column 0 minus column 1, so the sign of `sym` and of the t value does not change. I update the comment so it states the direct mapping rather than apologising for the crossed one. I rename `se` to `t` in its declaration, its assignment, its use in the output line, and in the worked example in the comment above it.

I could just relabel the echo and leave the arrays alone, or I could only rewrite the comment, but both keep the confusing reads in every formula. Swapping the two cell reads alone, without swapping the later reads, would be worse. It would silently negate the difference and exchange the reported X and Y statistics. So every read of the two arrays has to change together, and I need to go through the rest of the method for any other `xx`/`yy` or `se` use I might miss. That includes the part after `TDistribution.DegreesOfFreedom` is set, where the interval is probably computed. The name `t` must not clash with anything else in scope. The declaration line holds `sddx, sddy, sdx, sdy` alongside it, and the later `c`, `sym`, `ss`, `St` are distinct, but I will still check the rest of the method.

The edge cases stay exactly as they are, because the arithmetic does not change. The comment notes that zero spread in the differences divides by zero and that n equal to 1 gives 0/0. This refactor does not touch that, and it is a separate question. The parse failure path inside the try/catch is untouched as well, apart from which array receives each cell.

A test should pin down that the output is unchanged. With X and Y columns whose differences are 1, 2 and 3, the file should still list x values from the first column and y values from the second. The X mean and deviations should come from the first column, the mean difference should be 2, and the t line should read about 3.46410 with degrees of freedom 2, matching the comment's worked example. I would also use a case where the differences are negative, to confirm the sign still follows column 0 minus column 1.